In the deliberation form, when two SQL codes are added one after another and saved, and the first is then chosen again and edited, the edit is not saved correctly to the codes table in the model file. Each code added in a row should be saved under its own name and stay editable afterwards. Otherwise deliberation codes get lost or mixed up.

After saving, the handler for the enr_code button calls Validate, EndEdit and Txt_sqlTableAdapter.Update on ModelDataSet.txt_sql, and then only resets the UI. The new rows keep the temporary keys the dataset gave them, while the file assigns its own N_ordre on insert. The adapter's later updates probably target the temporary key, so they miss the stored row or hit the wrong one. Editing the first of two newly added codes is where this shows. My fix is to refill the table right after Update with Txt_sqlTableAdapter.FillBy(ModelDataSet.txt_sql, _db), so the grid and combo hold the numbers the file assigned. That is simpler than adjusting keys one by one.

The refill could reset the binding position. That is fine because the user chooses a code by name from code_ComboBox afterwards. The test adds "ADMIS 180" and "ATTENTE SECK" through BindingNavigatorAddNewItem and enr_code. It then selects "ADMIS 180", sets its text to "SELECT 180" and saves again. It asserts that txt_sql ordered by N_ordre holds exactly those two rows, with the first row's code changed and the second untouched. The same add-twice-then-edit pattern probably needs checking on the other forms.